Two problems show up in the Database Explorer. First, the Existing Fields list shows field names still wrapped in the double quotes that the documents store them with, such as "First Name" instead of First Name. Double-clicking one of these inserts a quoted name, so the field does not read like one inserted from Merge Fields. The list should show bare names, and inserting from it should give «First Name».

Second, on Mono a connection added by a new user, one with no user.config yet, is not saved to the user settings. It is gone the next time the program starts.

The command that builds the existing-field list loops over tx.ApplicationFields and adds field.Parameters[0] as it is. That parameter carries the quotes around the name, so the quotes reach the list and whatever inserts from it. The simplest fix is to strip the double quotes at that point, so the list and insertion both use the bare name. Inside that loop, a field with no parameters still throws and ends the loop, and that stays as it is. The current test asserts that the quoted "First Name" is listed, so it has to be turned around. The new test should switch tabctrlAppFields to the Existing Fields tab, select First Name, put the caret at the start and call lvExistingFields_DoubleClick, then check that the text starts with «First Name».

The lost connection comes from how Mono's settings provider saves. It probably writes only the properties that were assigned. RecentDbConnections and RecentFiles are StringCollections that get changed in place, so for a fresh user they are never assigned and never written. I could track every place that changes these lists, but overriding Save in the Settings class to assign both collections back to themselves just before base.Save() covers every caller at once.

The test has to look like a new user. It deletes any user.config under LocalApplicationData whose path contains Programs.Tests, then reloads the settings. It adds a connection, calls Save, and reads the settings back through a new instance created by reflection. It then checks that RecentDbConnections contains the server. Related fixes go in alongside this: the field panels refresh after the merge field dialog, and clearBlockList deselects first so Mono's TreeView does not select a neighbouring node. The second gets its own test elsewhere, and the first is checked by an added assertion in an existing test.